On the alterations report, clearing the end date picker is allowed by the date-order check, which treats an empty end as far in the future. Running the report then fails, because the query still reads the end date directly. Printing the summary also fails when either picker is empty. In addition, if the chosen range has no invoices, the total pieces and total amount keep showing the figures from the previous range, which is misleading. With an empty end date the report should cover everything from the start date onward, printing should work with a blank date, and an empty range should show zero totals.

Today `dpTo_SelectedDateChanged` accepts a cleared end picker and treats it as ten years ahead for the order check. The query code then binds `@DateTo` from `dpTo.SelectedDate.Value.AddDays(1)`. With no value, `Value` throws, and the catch block handles it, so the user gets an error rather than results. `btnPrint_Click` has the same problem. It calls `.Value` on both pickers to build the header line, so a cleared picker makes printing throw. The doc comments on both methods already state these limits, which suggests they were known gaps and not intended behaviour.

For the query I leave the range open at the top. When `dpTo.SelectedDate` has no value, I bind `SqlDateTime.MaxValue.Value` instead of the end date plus one day. I could reuse the ten-years-ahead rule from the change handler, but that rule only serves the order check. It would still silently cut off anything dated later. The largest value SQL Server's datetime accepts says plainly that there is no upper bound, and passing it through `AddWithValue` stays in range. When the end date is set, the existing +1 day behaviour with BETWEEN stays exactly as it is, including the midnight edge case.

The totals issue is separate but sits in the same block. `txtTotalPcs` and `txtTotalAmt` are only assigned inside the `Rows.Count > 0` branch, so an empty result leaves the old numbers on screen while `reports.Clear()` empties the grid. I move both assignments after the branch so they always run. I still need to check that `totalPcs` and `totalAmt` are declared and set to zero before the `if`, and not inside it. Otherwise moving the assignments won't compile. If they start at zero, an empty range shows "0" and "$0.00". The comment above the branch also needs updating to say that the totals are now rewritten as zero.

For printing, each picker's date becomes its short date string when it has a value and an empty string when it doesn't. The header then reads something like "3/1/2024 - " for an open end. The print method builds its content from the grid rows, not a new query, so nothing else in it depends on the pickers. The doc comment should now say that a cleared picker prints as a blank date. I'm not changing the query when the start picker is cleared. That path should probably get a look separately.

A test should cover four things. First, clearing the end picker and refreshing returns every invoice from the start date on, with no exception. Second, an end date still includes invoices dropped at any time on that day. Third, a range with no invoices resets both totals to zero instead of keeping earlier figures. Fourth, printing with either picker cleared produces a header with an empty date side instead of throwing.